The tariff booking form cannot yet work out what a booking costs. After a product is picked it shows no price breakdown, ignores discounts and discount cards, and leaves out the one-time amount and the ticked extra costs. When the form is opened from a cancellation, the remaining amount is not offered as the value of the discount card being booked. Users need the form to show the full calculation (price, discounts, extras, total and included VAT), in the region's currency, and to suggest the remaining amount after a cancellation, so that what is saved matches what they see.

The form already calls calculatePreis after the product selection, and the single-argument fillForm is meant to be the entry point for filling it. Neither has a body here yet. The fields it needs, such as OriginalPreis, PreisNettoReduzierterBetrag and the RegionInfo ri, are being declared in the other partial files together with the renamed frmBookingTarifSpecs. So the core of the form, turning the chosen product into amounts, is what I have to write now. I keep the other pieces of the form as they are and only fill in this part.

I start from a gross base price, PreisBrutto, because every later step is in gross terms. Three cases override the plain net price converted with BruttoNetto. A cancellation tariff in percent takes its share of originalAmountForStorno, rounded to two decimals. A payout tariff (Auszahlungstarif or Auszahlungswert) uses the credit value the user entered, if it is above zero. The reduced special price applies only while its checkbox is ticked and a reduced net amount exists. Working in gross follows the existing BruttoNetto helpers. The reduced special price uses its own VAT rate, and calculatePreis has to pick the same main rate again for the VAT table.

For discounts, fillRabatt resets everything on each product change. It enables either the fixed amount or the percentage, depending on NutzeFestBetragRabatt, and only for discountable products. A discount card with a free amount gets its value in spinRabattFix. That is the card's own value or, when the cancellation asked for it, the remaining amount without extra costs. The label then shows both remaining amounts. In calculatePreis the fixed amount counts only when it is ticked and the product is not such a free-amount card. Otherwise the percentage applies. Ticked discount cards are priced against OriginalPreis and logged in dtRabattkartenTabelle. I clamp the total discount with Math.Min to the original price, so a large fixed discount or stacked cards can never make the price negative.

Extra costs need care. After a change of payment method the checked-list items probably hold only their display text rather than the price objects. So I fall back to matching PricesList entries by the same "description - gross price" string, with the price formatted by getCurVal. Every entry is first unselected, then the ticked ones are marked Selected, so the saved state follows the list. Each extra, the discounted main amount and the one-time amount (only when chkNutzeEinmalBetrag is ticked) adds a row to dtUmsatzsteuer. The included VAT comes from that table, and EndBetragNetto is the gross total minus that VAT. Amounts are formatted with the current culture but the currency symbol of ri, falling back to BookingMethods.ri.

Edge cases: mit being null returns early, before anything is touched. A zero percentage yields no discount line. Lines for discount, cards, one-time amount and extras appear in the text only when they are nonzero. fillForm(true) keeps the chosen start date and payment method; otherwise it starts today with none. Whoever opens the form from a cancellation has to set nutzeRabattvorschlag and the two remaining amounts. Because the form is a shared instance, that caller probably also has to reset them afterwards, and that still needs a look.

A test should pin down several things: the percent cancellation price with its rounding; the clamp when the discount exceeds the price; that the fixed discount is ignored for free-amount cards; that the one-time amount is counted only when ticked; that extras rebuilt as plain text are still found and marked Selected; and that gross minus included VAT equals EndBetragNetto.